When the form is exported to HTML, the Code and Rationale text that users type into the grid is dropped into the page exactly as typed. Any entry containing characters such as <, >, & or quotes comes out mangled: text disappears, tags appear where none were meant, or the layout of the rest of the form breaks. This applies to the SSF25 row and to every numbered row. The exported page should show each Code and Rationale cell exactly as the user entered it, whatever characters it contains, so the generated abstract form can be trusted.

The export reads the HTML template into sTextContent and fills it by plain string Replace. The SSF25 row supplies the "26-26" and "27-27" tokens from Cells[2] and Cells[3]. Every row then supplies two Zzzz tokens: code is Zzzz plus (2i+1) and rationale is Zzzz plus (2i+2), built with Get3DigitStringFromNumber. The cell text goes in via Value.ToString() with no change, so whatever a user types becomes markup. An ampersand, an angle bracket or a quote in a rationale is read by the browser as part of the HTML and not as text.

The fix is to encode each cell value as HTML at the point where it replaces its token. WebUtility.HtmlEncode in System.Net is enough for this. It needs no extra reference beyond a using directive, and it escapes the characters that matter both in element content and inside quoted attributes, in case a token sits in one. I encode the value and not the whole sTextContent, because the template's own markup must stay intact. I also encode per value and not in some shared helper, so the token-numbering loop keeps its current shape and the token scheme does not change.

Edge cases: empty cells encode to empty strings. Plain text and line breaks are left as they are by HtmlEncode, so ordinary output looks the same as before. Encoding runs before each Replace, so an encoded value cannot contain a later Zzzz token any more often than the raw value could. A test should enter values such as "a < b & c" and a quoted phrase into a numbered row and into the SSF25 row, then check that the written file holds the escaped entities at the right tokens and that a browser shows the original text. Whether other writers of this template exist probably still needs a look.